The custom repositories in masterdata are hard to read. In ModalityRepository the `#endregion` closes far below where its region logically ends, so the region also wraps the bulk rename methods. There is also a misspelled local variable ("barnchesToUpdate") and some odd lambda parameter names ("strom"). I want a pure readability cleanup with no behaviour change, so reviewers can follow these bulk UPDATE methods more easily.

In ModalityRepository, `GetEntitiesQueryableAsNoTrackingAsync` builds a temporary `query` variable only to return it, which I can collapse into `return dbset.AsNoTracking();`. The region's `#endregion` sits at the bottom of the class, after the room and branch rename methods, but it belongs right after this private helper. Moving it there makes the region hold only the query helper. The room rename uses a lambda parameter named `strom`, whose meaning is unclear, so I'll rename it to `r`. The branch rename uses a local called `barnchesToUpdate`, a typo I'll fix to `branchesToUpdate`.

Every edit is a rename, a whitespace or region marker move, or an inlined local. The `ExecuteUpdateAsync` calls, their `Where` filters and the `SetProperty` targets stay exactly as they are, so the generated SQL should not change. No new test is needed. The existing tests for the room and branch rename paths should still pass unchanged, and they should confirm that only rows with the matching Id get the new Name. One sibling repository has the same misplaced `#endregion`, and both have odd lambda names, so I'm tidying them the same way for consistency.